In several of the card layouts, the title label is placed and sized incorrectly. Its vertical position is interpreted as a fraction of the layout height rather than the running offset used for everything else, and its width collapses to almost nothing, so the title wraps badly or overlaps the labels and image stacked below it. The title should span the full card width and sit exactly at its place in the vertical stack, like the other elements.

Each title label gets the bounds Rectangle(0, y, 1, AbsoluteLayout.AutoSize) with the flag AbsoluteLayoutFlags.YProportional. With that flag, only y is read as a proportion of the layout height. The width of 1 is taken as an absolute unit. So the title ends up one unit wide, and a running offset like 40 becomes a proportion far outside 0–1. That explains the broken title. The existing comment even says the labels and image below are placed in absolute units from y, so the title is the odd one out. The intent of the bounds is clearly "x and y absolute, width the full card". The flag that says exactly that is WidthProportional, and I'll replace the misleading comment with one that states it.

The other option the code suggests is to drop the flags and pass aWidth as an absolute width. I prefer the proportional width because it follows the layout's actual width instead of a value computed earlier. One thing to check: label1H comes from utils.GetHeight2(label1, aWidth), and that height drives the next element's y. The rendered width needs to match aWidth, or the measured height will be off. Probably aWidth equals the card width, but I want to confirm that. The same pattern appears in three places, and all need the same fix. A test should confirm that the title's laid-out frame has Y equal to the running y, a width equal to the card width, and no overlap with the element placed after it.